The customer-details update method has misspelled names: its email parameter is spelled "emailAdress" and its request local is "appUpdateCustomerDetailResquest". The typos make the code harder to read and to search. They should be spelled correctly, and the behaviour of updating a customer's email or personal number must stay exactly the same.

updateCustomerDetails takes optional emailAdress and personalNumber and builds an AppUpdateCustomerDetailRequest in a local named appUpdateCustomerDetailResquest. It copies each value onto the request when it is not an empty string, sets userId from Settings.UserId, and passes the request to RestServiceBase().UpdateCustomerDetails. I'm renaming the parameter to emailAddress and the local to appUpdateCustomerDetailRequest, and touching nothing else. The request's own emailAddress property is already spelled correctly, so the parameter now matches it.

The local is only used inside this method. The parameter name matters to callers only if one of them passes it by name, as in emailAdress: something. The method is private, so the only place to check is this class. There I'll search for named arguments and update any I find so the build doesn't break. The != "" checks stay as they are; a null argument still passes them and is assigned. No test is really needed, because the behaviour is unchanged and a successful build confirms the rename is complete.